When I drag a hero onto a battle position that already holds another hero, the displaced hero goes back to the pool, but its model keeps the wrong drag-source state. The newly placed hero's model gets the grid state instead. Displaced heroes should act as grid models again, and the placed hero as a position model.

In the swap branch the code does several things. It resets the local position and marks the old hero (mp.DBID) as unselected in MorraPanel. It pushes that old hero's model back into the MorradragHeroPool. Then it overwrites mp.DBID with the new dbId, sets this object's mDragModelSource to fromPos, and stores the player data. Only after all that does it look up HasHeroModel(dbId) and set that model to fromGrid. So the lookup targets the hero that was just placed, not the one that went back to the grid. The returned model probably even receives the wrong flag. The pushed model for the displaced hero keeps whatever source it had.

The fix is to look up and flag the model right after PushDragHeroModel(mp.DBID), while mp.DBID still holds the old id. That way no separate temporary for the old id is needed. Still to check: HasHeroModel can probably return null if the push did not register the model, and the flag assignment would then throw. A test should swap two heroes and confirm that the displaced one's model reports fromGrid and this object reports fromPos.